When a user updates an installed tool, the update forgets how they had set it up. If they had hidden the tool from the dock, or had switched its Revit ribbon toolbar on, the new version comes back with the defaults from the store's description. Users then have to hide the tool or turn its toolbar on again after every update. An update should keep the installed tool's dock visibility and ribbon toolbar state.

ReadApp takes an AppDescription and the path to the main DLL. A SmartRevitAppBase is filled in place. Any other description is copied into a new SmartRevitAppBase. Then the assembly location, name, config directory and version are set on it. During an update, My Tools' status button passes the store's entry, which is a plain description. So the copy takes IsVisibleInAppWindow and IsVisibleInRevitRibbon from the store's data and not from what the user set on the installed tool. That state is lost whenever the app is rewritten from the store's entry.

To fix this, I look the tool up by AppGUID with InstalledAppsModel.FindApp when the incoming app is not already a SmartRevitAppBase. If an installed model exists, I copy its IsVisibleInAppWindow and its IsCreateRevitToolbar into IsVisibleInRevitRibbon. When a SmartRevitAppBase is passed in, I skip the lookup, because that object already carries its own flags and is filled in place. A first install has no installed entry, so it keeps the defaults. I do this in ReadApp and not in the update controller so that every path that builds the app from a store description gets the same behaviour. The doc comment needs to mention it.

The update test should hide the tool, turn its ribbon toolbar on, and update from the store's entry. It should then check that the registry keeps IsVisibleInAppWindow as False and RevitToolbarIsVisible as True, along with the new version.